Saving a layered picture with no explicit save size breaks when the layers differ in size. Each layer keeps its own source size, but merging walks every layer's pixels in step with the first layer's, so a smaller layer throws off the merge or runs out of pixels. A save with a zero size should produce a picture at the first layer's size, with every later layer stretched to fit. The save also leaves render textures and per-layer textures behind after every call, so memory grows each time a picture is saved. It should clean these up.

Today the per-layer step takes the source texture's width and height. It replaces them with saveSize only when both components are positive. It then blits the source into a temporary render texture of that size, reads the pixels back into a new Texture2D and appends it to the list. With a non-positive saveSize, every layer keeps its own size. The merge reads firstColor from textureList[0] and indexes all layers in step with it, so a smaller later layer breaks that loop. My fix for the unsized case is to take the size from list[0] once the list holds something. The first layer sets the size and every later one is resampled to it by the same blit. When the list is empty, the source size still applies. I prefer this to padding or cropping in the merge because the blit already does the scaling.

The same step calls GetTemporary but never ReleaseTemporary. I release the render texture once ReadPixels and Apply have run and the active render texture has been restored. When the target has no SpriteRenderer, texture2d is probably a read-back copy made just for this save, so I destroy it. A sprite's texture belongs to the sprite and must stay. After SaveTextureToLocal, the merged finalTexture and every resampled copy in textureList are no longer needed, so I destroy them too. I also start finalColor from the first layer's pixels rather than a fresh transparent array, and I update the comments to match.

A test should pin down the unsized case directly. It should add a 1×1 opaque layer on top of the existing 2×2 layers and save with Vector2.zero. Then it should assert that every saved pixel is that opaque colour, which shows the small layer was stretched over the first layer's size. The existing sized and unsized assertions need to keep passing.